The tests find their data files (the farm template, schemas, resources, stsadm.exe, the SharePoint DLL, ExecuteTimerJob.bat) relative to the app domain's base directory. When a test runner sets that base directory to something other than the test build output folder, these files are not found and the tests fail. The tests should locate these files in their own build folder, whatever runner hosts them.

The timer-job test copies stsadm.exe and Microsoft.SharePoint.dll into the fake farm's BIN folder from AppDomain.CurrentDomain.BaseDirectory. It also hands TimerJobBatch the ExecuteTimerJob.bat from that same base directory. Other fixtures do the same for data/farm.xml, Schemas and Resources. The base directory belongs to whoever creates the domain, so under some runners or shadow copying it probably points somewhere other than our build output. The dependable anchor is the folder of the test assembly itself, and FarmFile is the shared fixture every test already uses. So I'm giving FarmFile a static Bin field, computed once from typeof(FarmFile).Assembly.Location, and pointing all these lookups at it.

Shadow copying could make Assembly.Location point at a copy folder without the data files. That needs a look if a runner enables it, but CodeBase would complicate path handling, so I'll stay with Location. In this file, both the two-file copy loop and the batch path need the new base. WebSite, FarmFile's constructor, the schema helper and the resources test change the same way. The proof would be that the tests still pass under the usual runner and keep finding every file when the base directory differs from the assembly folder.